In mode 2 the room's per-team size counters drift away from reality. When someone leaves a waiting room, the slot count doesn't come back down correctly. The master never gives the slot back, and every other client does, so the leaver is subtracted more than once. AI bots can also be counted against a different team than the one they actually join. The per-team sizes should always match who is really in each team.

Two paths edit the room's team-size counters. In the AI-fill path, I take t_index from GetTeamFill() and call AddSize on it straight away. The bot, though, is placed on noPlayerTeam[0]. The existing comment even admits these can be different indices, and in that case the count goes to the wrong team. The fix is to move the AddSize call inside the noPlayerTeam.Count > 0 branch and apply it to AITeamIdx. Then the counter only moves when a bot is really placed, and it moves for the team that bot is in. I keep t_index for the debug log.

In OnPhotonPlayerDisconnected, the master currently returns early. It never releases the slot and never refreshes the scores. Every non-master client then calls AddSize(-1) on its own. The room size is shared room state, so with several clients connected the decrement is applied once per non-master client instead of once. The master should be the only one who writes it. So I drop the early return and guard just the AddSize call with isMaster(). RoomOpenSetting and InitScore then run on every client, including the master. Whether RoomOpenSetting is meant to be called from non-masters still needs a look, but it already ran there before.

The test should fill a mode 2 room with three players and check that the wait text reads 3/4. Then one guest leaves. After a short wait, the sum of GetSize() should be exactly 2. When the guest rejoins and a fourth joins, the countdown should still start.